Exporting a set of repository documents and folders to an archive, and importing such an archive into another project, always fails today with an "export/import not available" message. We need both to work. Export should write the chosen folders below a root project, plus the documents' files in their folders, into a single archive file. Import should rebuild those folders under a target project and, when asked, add the documents there checked in. It should then record which new document id each original id became, in a `.guid` file next to the archive. A missing or unreadable archive should fail with a readable error.

Right now DoExport and DoImport each set m_lastImpExpErrorMsg to a localized string ("ErrExportNotAvailable" or "ErrImportNotAvailable") and return false. No caller can move a project's content between projects through these entry points. AddDocument exists: it creates the document from its local file (Path, else OriginalPath), looks up its GUID through aaApi_GetDocumentGUIDsByIds to set in_doc.ID, and finishes by calling CheckOut. That last step is a problem for import. Documents brought in from an archive should arrive checked in, not left checked out to whoever ran the import.

So I'll split AddDocument. A private AddNewDocument holds the current body and returns 0 once the ID is set. The public AddDocument calls it and then CheckOut only on success, so its existing callers see exactly the old behaviour. I prefer this to adding and then checking the document back in, which would produce a check-out/check-in pair for nothing. It also reuses the file-to-document path that already exists.

For the archive itself I'll use a plain zip through System.IO.Compression. Folder entries end in '/'. Each document sits under its folder path relative to the root project. A separate "documents" entry lists "id=entry" lines so the import can map old ids to new ones. ArchiveFolder builds the relative path from FindProjectChain(root, folder): it skips the first element, which is the root, and joins the rest with '/'. A null chain gives "", meaning the document goes at the top of the archive. To get real file bytes I'll run GiveOutDocument(GetDocument(doc.ID), ...) into a temp directory named by a fresh GUID, and delete that directory in finally. A null copy throws with the document name so the export fails instead of writing a partial archive silently.

Import opens the archive read-only and reads the "documents" list. It then walks every entry except that list, and skips file entries when importDocuments is false. For each entry it splits the name on '/' and creates or finds each folder under projectId with aaApi_CreateSubProject. That call is a new P/Invoke into dmscli, declared next to aaApi_Free, which returns 0 on failure; I stop on any non-positive id. A folder entry like "Pumps/" splits into "Pumps" and an empty tail, so the loop over Length−1 creates just that folder. A root-level file skips the loop and lands in projectId. Each file is extracted into its own GUID subdirectory so two same-named files from different folders cannot collide. It is then added via AddNewDocument with KnowledgeStoreID set to the folder id. The old id is found by matching the entry name against the text after '=' in the list. The map goes into Path.ChangeExtension(importFile, ".guid") under a "[Documents]" header, so "plant.dmx.aam" yields "plant.dmx.guid".

Every exception in both methods, including a missing archive failing in ZipFile.OpenRead, lands in m_lastImpExpErrorMsg with a false return. Then GetLastImpExpError has something to show. The import's finally checks that its temp directory exists before deleting it, because an early failure may never have created it.

Tests should cover a full round trip. Export a document in a "Pumps" folder below project 1, import the archive into project 3, and check four things: the file content under Copy/Pumps, the document found through FindProjectSubFolderByName, the exact .guid lines ("[Documents]" then "old=new"), and an empty GetEditOwner on the copy. A second test imports a nonexistent archive and expects false plus a non-empty error.